The Hydra tunnel's start path no longer builds against the current APIs. The error-event arguments, the Hydra config builder and the Fireshield config call have changed their parameter lists or names, and the call sites still use the old forms. Starting a VPN should compile again and behave exactly as before.

In StartVpn I first clear any earlier error by raising ErrorOccurred with OperationalError.NoError, and then report Connecting. After that I build hydraConfig through parameters.ToHydraConfig using named arguments: the service config, the remote "sdk_hydra_template" configuration, fireshield, the cached provide-config patch (which may be null) and the logger. The builder's parameter names are now serviceConfig, config and provideConfigPatch. Named arguments bind by name, so the old names hydraConfiguration and hydraPatch break the build. The name config is the worst case, because it now refers to a different slot. I keep named arguments rather than going positional, since that guards against mixing up the two configuration objects. I also need to check that the target-typed new still binds to the template configuration type. ErrorOccurredEventArgs now needs a second argument. I pass null with NoError, which I take to mean "no detail", so the event means the same as before.

Nearby, the Fireshield call moves from downloadCategories to fillConfig, and AlertPage has to be qualified as Section.AlertPage to settle a name clash. A test should pin down three things: NoError is raised before Connecting, the template and the cached patch reach the builder in the right slots, and a missing cached provide configuration still yields a null patch without failing.